Three problems with the open-item export. First, after a Soll item is taken back from the excluded view, the sum that view reports grows by the item's amount when it should shrink. Second, an OP export with backup enabled only copies the export and protocol files into a dated folder next to the export. It should back up the client database before saving, and the export transaction should name the archive actually written plus the two file names. Third, a document attached by double-click keeps the chosen file's name, not the name of the copy it uses.

The re-include loop over itemstoInclude builds saldo by adding Soll amounts and subtracting the others, then passes it to ChangeVisibility. The hidden list is what the sum describes. Taking an item out of it must therefore move the total in the opposite direction: a released Soll item has to come off, and a Haben item has to go back on. I flip the two branches. I don't rework how the excluded sum is built. The test pins the exact value: it hooks ChangeVisibility to capture the sum and expects 11900 after the exclusion and refresh. After RE-2024-001 is released, it expects 0.

In the export workflow, the non-complete, non-test path currently builds a folder name from DateTime.Now. When createBackup is set, it creates that folder under exportPfad and copies the export and protocol files into it. The transaction then stores the folder and the two files inside it. That is not a backup of the data. It only duplicates the export, and the transaction points at a layout that isn't the zip archive. I want createBackup to copy dbService.PathToDb to a .bak file before Speichern changes anything, overwriting an older one and skipping it if the database file is missing. The transaction should then list the archive's file name, taken from DynaZipFilePathInfoService.Instanz.GetOposExportDateienZipFile, followed by ExportDateiName and ProtokollDateiName. I also move the tempDir assignment below the temp-folder cleanup. That is only ordering, and the folder is still emptied first.

The risky part is the archive name. A simulation run earlier can leave files behind and may already have fixed a zip name. If the name is resolved once and cached, the transaction could name an archive from an earlier run. I still need to check how GetOposExportDateienZipFile is computed. The test guards against this directly. It empties the temp folder and runs a complete-export simulation first, then waits a second and takes a timestamp prefix. After that it runs the real export and requires the single OPExport_*.zip in the export path to compare ordinally at or after that prefix.

The rest of the export test follows from the new layout. Reading the export file through transaction.Dateien[1] relative to the export path no longer makes sense, because that entry is now a bare file name inside the archive. The test instead asserts that the transaction's three names equal the archive's file name and the two constants, in order. It checks that client.DatabaseFile plus ".bak" exists. Then it unzips the archive with DynaZip for "Muster-2024" into a scratch folder and reads ExportDateiName from there, keeping the header and line-count checks.

For the document double-click, the file is already copied to the document number plus the detected extension. The row and SetBelegdateiName, however, get the original chosen name, so the stored name points at a file that isn't in the document folder. I set ColumnBelegImage to ColumnBelegNr plus "." plus filetype. I pass that same value to SetBelegdateiName and build destFile from it, so the three can't drift apart. I also update the summary and the example comment. A failed copy is still only written to the console and leaves the name in place, as before.

Edge cases: an export with createBackup off writes no .bak. Test runs and complete exports still skip both the saving and the transaction. A second export in the same second could collide on the archive name, which is worth keeping in mind but isn't changed here.